When an achievement unlocks, its slot in the achievements window keeps showing the locked icon instead of switching to the unlocked one. Listeners of the unlock notification should see the achievement as already unlocked, so the window updates right away without a reopen.

Right now SetAchievementUnlocked fires AchievementUnlockedSignal first, and only then looks up or creates the ProfileInfo and writes the achievement record. The comment there even says listeners still read the old state. The slots in the achievements window subscribe to this signal and probably re-read the unlocked state from the manager when they get it. At that moment the record isn't updated yet, so they draw the locked icon again. I'll fire the signal after both branches have run: the one that updates an existing entry in AchievementData, and the one that adds a new profile to _settings.AchievementData. I'll also drop the stale comment. I could put the unlocked state into the signal payload instead, but that changes the signal's shape for every subscriber. It's simpler to make the manager consistent before it notifies anyone.

I'll keep the fire before CheckTriumphAchievement. That way, if the triumph check unlocks another achievement, listeners hear about this unlock first, and each nested unlock fires only after its own record is written. The test should boot the menu and find the level_1 slot. It should check that the icon alphas start as locked (unblocked 0, blocked 1). Then it fires an AchievementProgressedSignal for level_1 and asserts that the slot flips to unblocked 1, blocked 0.